MeteorRef's state checks cast the MeteorState enum to int before comparing it with the Moving, Destroyed and Deflected bounds. The casts add noise and hide intent. Along with similar redundant casts elsewhere, the comparisons should read directly on the enum, with behaviour unchanged.

In Update, MeteorRef casts State and each bound to int before comparing. The first branch checks whether State lies between Moving and Destroyed with _distance above 0.01f. The second checks the same range with _distance at or below 0.01f and calls DeleteMeteor. A later block checks the range from Moving to Deflected before switching on _col.transform.tag. C# defines the relational operators directly on enum types and compares their underlying values. Dropping the casts therefore changes no result, as long as every MeteorState value fits in an int. The range checks still depend on the order of the MeteorState members, which this cleanup leaves alone.

I am keeping the range form rather than listing states or adding a helper, because the task is pure de-noising. This goes alongside removing other redundant casts and temporaries, such as the int cast on PlayerPrefs.GetInt and the Vector3 cast in TouchDragManager. A test only needs to pin down that the same states enter each branch as before, including Destroyed and Deflected at the boundaries.